Signing in through the online settings' sign-in dialog only records the e-mail address as the user name. The account details the server sends back (first and last name, client e-mail, maximum and available storage) are dropped. The Help menu's sign-in does keep them. After signing in from the settings, those details should be present in the same way, so both routes leave the account in the same state.

Right now, when the Sign In button in LoginWizard's dialog is clicked, it calls HttpConnect.Login. It immediately splits the reply on '\n', keeps only the trimmed first line as the answer, and discards the rest. On "ok" it only sets ConfigManager.Instance.UserName to the typed address and the dialog's result to OK. Everything else the server returns in that reply is lost. That is why ClientEmail, MaxStorage and the names stay whatever they were before. The Help menu's sign-in probably parses the whole reply and stores these values, and I need to check exactly how it does so.

I'll keep the full reply in one variable and derive the status line from it. The first-line check and the refusal path stay as they are. On success I'll store FirstName, LastName, ClientEmail, MaxStorage and AvailableStorage under the Session config file's "Account" section via SaveSettingStr, using ResponseParser.GetValue on the reply. This should match what the Help menu's path does, so ConfigManager's properties read them back. I still need to confirm those section and key names, and what GetValue returns for a missing key. The doc comment on LoginWizard should say the account details are now kept. A test should clear ClientEmail, drive the dialog through a successful sign-in, and assert the result is OK and ClientEmail equals the e-mail used.